When a file is saved in Carpeta mode, the copy into the destination folder fails if that folder does not exist yet. The folder can be the one configured for the owner type or the general one. Saving should work even if the folder hasn't been created beforehand, so admins can configure a new path without having to create it by hand.

When the mode is TipoModoGuardado.Carpeta, the insert routine first reads RutaDestino for the owner type from up_ArchivosTiposPropietariosConfiguracion_Select. If that is empty, it falls back to the general RutaDestino from up_ArchivosConfiguracion_Select. It then calls File.Copy into Path.Combine(destino, archivo.Documento). File.Copy does not create missing directories, so a configured path that isn't on disk yet makes the copy throw, and the file never gets saved. The simplest fix is to call Directory.CreateDirectory(destino) just before the copy. It is a no-op when the folder already exists and it creates any missing intermediate levels. That is better than checking Directory.Exists first and raising a clearer error, because the whole point is that the user shouldn't have to prepare the folder. It applies equally to the owner-type path and the general fallback. I also update the summary comment to mention that the folder is created if needed.

For the test, the course-student test that configures owner type 9 with mode "5" should point RutaDestino at a subfolder, "Alumnos" under a fresh folder from Ayuda.CarpetaNueva, that doesn't exist yet. The test should then check that the upload succeeds and that the stored path lies inside that new folder.